The conversion tests for the main window repeat the same scaffolding. Each one saves the configured output folder, points it at a folder of its own under the test directory, runs the window, and restores the setting afterwards. Two of them also repeat the whole "drop videos, add one text mark to all, press Start, wait for the closing message" sequence. The stop test does not even clear its folder first. I want this setup written once, so every such test starts from an empty output folder of its own, the setting is always restored, and new conversion tests are short to write.

Today StartButtonConvertsTheMarkedVideos, SameNamedVideosConvertIntoTwoFiles and StopDuringAConversionStopsItAndClearsTheThumbnailsResult each open with the same block. It remembers AppConfig.OutputDir, sets it to Path.Combine(dir, name) with a name per test, calls OnScreen with a lambda inside a try, and puts the old value back in finally. The first two delete the folder first if it already exists. The stop test skips that step, so a stop.mp4 left in "out-stop" by an earlier run could make its final File.Exists assertion fail for a reason that has nothing to do with the code under test. That inconsistency is the kind of drift copy-pasted setup invites.

I plan to pull this into a static helper that takes the folder name and the same (MainForm, VideoAddMarkView) body that OnScreen already accepts. It will do the save, the delete-if-exists, OnScreen(body), and the restore in finally. Because the delete lives in the helper, the stop test gains it without any extra code. That is a deliberate small change in behaviour and I think the right one. I considered xUnit fixtures or a constructor/Dispose pair instead. But each test wants a different folder, and the restore has to wrap OnScreen specifically, so a plain helper taking a name and a lambda fits what the file already does with OnScreen.

The second piece of duplication is the conversion sequence in the first two tests. Both call Drop with a count and the videos, add a text mark, tick ckBoxApplyAll in the text options, arm CloseNextMessage, click btnConvert and wait for the message. I will fold that into a helper that takes the form, the view and the video paths, passing videos.Length as the count to Drop so the two can no longer disagree. It returns the message text, so the first test can still assert it equals LangEx.Get("ConvertFinished"). The same-name test can ignore the message as it does now. The stop test stays hand-written, because it does not tick apply-all and has to click Start and Stop in between instead of waiting for the end.

One difference has to be settled. The first test waits up to 120000 ms for the message, the second 60000. The shared helper will use 60000. That halves the first test's ceiling even though it converts a 210-second source, so it still needs a check that the long conversion reliably finishes within a minute on slower machines. If it does not, the helper should take the timeout, or use the larger value for everyone. The duration assertions on a.mp4 and long.mp4 stay exactly as they are.

Nothing outside these tests should need to change. OnScreen, Drop, AddText, TextOps, Get, CloseNextMessage, WaitFor, Output and Video keep their current signatures. The new helpers only call them. The helpers can be static, like the helpers they call, since the dir and AppConfig that the folder helper reads are static.

What the tests must still pin down is unchanged. Start produces the expected outputs and flips the button text back to "Start". Two videos with the same name yield b.mp4 and b(1).mp4 with their own frame sizes. Stop clears the thumbnail's progress and leaves no stop.mp4 behind. I will confirm that each test still passes alone and when run together, that AppConfig.OutputDir is restored after a failing body, and that the stop test now starts from an empty folder.